E-mail alerts addressed to a group never reach that group's members. The group list that the alerting code reads carries only each group's id and name, not which users belong to it. Alerts sent to a group, including the default administrators group, therefore have no recipients. Each group should expose its member users' ids so those users get the mail.

Today the group-listing method builds each Group from the stored object with only Id and Name, through obj.Get("Name", ""). When no groups are stored at all, it returns a synthetic "EventsManagerAdministrators" group under AdministratorsId. Either way the membership that is stored as the "UsersIds" value, '|'-separated, never makes it into the Group. The new alerter plug-in has to expand group ids into users and their addresses, so Group needs a UsersIds list. I'm filling it with DObjMapper.Read rather than hand-parsing one more value, so the mapping stays in one place. This assumes DObjMapper splits the '|' list into Guids, which I still need to confirm.

Edge cases are a group with no stored members, which should yield an empty list rather than null, hence the initializer. Name should default to "" when it is missing. The synthetic administrators group should contain AdministratorId. Tests should pin down that a stored group round-trips its members and that the default group holds the administrator.